In DetailEditForm, the two table fields have their names the wrong way round. The field called paymentTable holds the line sub rows, which CreateItemTable builds with eight untyped string columns. The field called detailTable holds the table that starts with no columns and is rebuilt for each document. Anyone reading the form is misled about which table is which. Each field should be named for what it holds, and the doc comments should say so too. The form's behaviour should not change.

Today the method that rebuilds the empty table assigns a fresh, column-less DataTable to detailTable. Its comment says this drops rows left from an earlier document. CreateItemTable assigns to paymentTable a table with eight untyped columns, and its summary calls that the payment table. The linked sub rows of the lines therefore live in a field named for payments, and the name detailTable sits on the other table. The field names are the problem, not the data.

My fix is to swap the names rather than rewrite either method. The column-less table becomes paymentTable and the sub-row table becomes detailTable. The table names passed to the DataTable constructors and the column keys stay exactly as they are. Renaming the methods instead would still leave the misleading field names at every place that reads the tables, so I keep the method names. I also update CreateItemTable's summary so it says it builds detailTable, the linked sub rows. It still notes that these columns hold strings, unlike the decimal columns of the line table.

The risky part is everything else in the form that touches these two fields. Every read and write, such as filling rows, binding a grid or saving, must be swapped consistently. If any spot is missed, that code silently uses the wrong table. This probably means a careful pass over all uses in the file, and possibly in its designer partial, which still needs a look. A test should load a document and check two things. The sub rows should land in detailTable with its eight columns. The other table should be rebuilt empty for each new document, with no leftovers.